In the battlefield action-queue class, the private field that holds the pending end-turn action has a joke name, `_thisIsTheEnd`. It says nothing about what it stores, and it reads oddly next to sibling fields like `_moveAction` and `_escapingAction`. Rename it to follow the same pattern, so the code is easier to read and maintain. Behavior must not change.

The class keeps one private field per kind of queued action: `_moveAction`, `_bioAction`, `_escapingAction`, a `_shots` list, and the end-turn one, `_thisIsTheEnd`. That last field is used in four places. The escaping setter nulls it after `ClearActions(false)`. The end-turn setter assigns it and then calls `SetActionsQueue`. `SetActionsQueue` enqueues it after the shots. `ClearActions` nulls it when `all` is true. I'm renaming it to `_endTurnAction`, which matches its type `EndTurnAction` and the naming of the other fields. It's a pure rename of a private member, so it can't affect callers outside the class, and I only need to update those four uses consistently.

Reflection or serialization by field name could break on a rename. It's probably not an issue for a private field of this type, but it's worth a quick search. The ordering must stay the same: end-turn is still enqueued after every shot and then cleared. Nothing new needs testing. Existing behavior around queue order and clearing should just keep passing, and the project should compile with no leftover reference to the old name.